The main window's Back button does nothing: its click is never connected to the handler. Once it is connected, pressing Back on the first page should do nothing rather than try to navigate past the start. The shared UI library's namespace is now Albeno, so references need updating.

Back_Click calls PageBase.NavigateBack() with no check. The connection switch that attaches named elements and events to this window handles ids up to 3 (ContentMessageDialog). Anything else falls to the default branch, which sets _contentLoaded. So the Back button is never given a Click handler. I add a case 4 that casts the target to Button and subscribes Back_Click. The markup probably also needs the button to carry that connection id; I still need to check that. If another element already uses id 4, this breaks.

Wiring the button exposes the first page. I guard Back_Click with _currentPageIndex > 0 so it only navigates from a later page. I do this instead of disabling the button, because it keeps the handler self-contained. I should check that _currentPageIndex is kept in sync on every navigation. The using for Attocube.Common.Ui.Views becomes Albeno.Common.Ui.Views to match the renamed library. A test should confirm that clicking Back returns to the previous page and does nothing on the first page.